The image editor forms are full of explicit casts that do nothing: trackbar values cast to float before being divided by 100f, colour channels cast to int before they are summed, arguments cast to the type the parameter already takes, and null cast to a container type. They make simple settings code harder to read. The casts should go, and every slider, colour check and dialog must behave exactly as it does today.

In this form the opacity, filling and shadow handlers set Transparency, Filling and ShadowLevel on the PolygonSettings as (float)tbOpacity.Value / 100f and the same for the other two sliders. The trackbar Value is probably an int, and dividing an int by the float literal 100f already promotes it to float, so the cast adds nothing. The result is the same, and there is no integer-division trap as long as the divisor stays 100f. If anyone ever changes it to 100, the fraction collapses to 0 or 1, so I keep the f suffix. The filling handler has a centred mapping that its comment ties to ContainerToForm. I leave that arithmetic as it is and only drop the cast on the direct assignment.

The same cleanup applies to the brace and num forms and the other editor forms. Before I drop each cast I check that it really is redundant. BackColor.R + G + B already adds up as int in C#. The offset math multiplies by a double ratio. The Font size probably takes an implicit int to float. The NumericUpDown assignments only compile without (decimal) if DelayBetweenFrames and MaxExecutionTime are integral types, so I still need to check those. A test should confirm that a slider at 50 yields 0.5, and that white still gets grey text.